In the extension method that prepares an AnimalConfig for upload, the working copy is held in a local named `ueAnimalCfg`. The "ue" prefix is unclear and says nothing about what the variable is for, which makes the method harder to read and maintain. The local should be renamed so its name says plainly that it is the copy being prepared for upload. Behaviour must stay exactly the same: the same filtering of cloud and local ids, the same null return when local decals are present, and the same returned config.

GetAnimalConfigToUpload copies the incoming config into a local, `ueAnimalCfg`. It then maps SkeletonGuid and each AmtStates entry through GetCloudFromMixId and drops states whose Guid comes back empty. It filters local skins out of each SkinPartList option set and walks SlotParts adjusts when they exist. If any DecalLayers entry resolves to a non-empty local id through GetLocalFromMixId, the method returns null. Otherwise it returns the copy. The logic is fine. The only problem is the opaque name: it is unclear what "ue" stands for, and readers have to work out that this is the upload-ready copy.

I'll rename it `uploadAnimalCfg`, which matches the method name and the intent. It is a pure local rename. The variable does not escape the method except through the return value, so callers, signatures and the `this AnimalConfig` extension shape stay as they are. I'm not renaming the parameter `animalCfg`, and I'm not restructuring the method, for example by pulling the decal check ahead of the copy. That would change the order of work, and it is outside what's asked. Every reference has to be updated consistently: the copy, the skeleton and AmtStates assignments, the SkinPartList and SlotParts loops, the DecalLayers null check and Any call, and the final return. The lambda and loop locals `amt`, `skin`, `adjust` and `di` don't collide with the new name.

Nothing else in the project should reference a method-local, so no other file needs to change. Existing tests of the upload conversion should pass unchanged. If a test is added, it should check three things: the returned config has cloud GUIDs in place of mix ids, states whose id resolves to empty are dropped, and a config carrying a local decal yields null.